The delivery test only exercises a one-pizza order. Customer 1 is delivered to marker 7, and the test checks that `_time1_1` is recorded, that the run ends, and that the clear screen shows that time with an empty second timer. The two-drop-off path has no coverage: the second drop-off recording its own later time, the last target being 2, the second goal's state, and the clear screen showing both times. A regression there would go unnoticed. I want the test to drive a two-pizza order end to end and check each time.

The `Order` helper builds a save for a given week, day and customer, then starts the day, and picks and accepts that customer's order. Customer 1 gives a single drop-off at marker 7. So the existing test ends after one `Until` on `_target == 0` and asserts `_goal_script1._state == 2` and an empty `_text_timer2`. Nothing reaches `_time1_2`, `_goal_script2`, or a `_last_target` of 2.

To get a two-pizza order I need a customer who has one. Customer 12 does, with markers 7 and 9, both straight ahead of the start. But `Order` picks by position in the list, and the save decides who is first. The save key `_sentakushi1` appears to set the first entry. I'll add an optional `first` parameter to `Order` that writes that key only when it is non-zero. That way existing callers keep the default save untouched. I prefer this to writing a separate helper because the rest of the setup is identical. It also beats adding an extra list navigation step, which would couple the test to menu ordering.

The ride needs to go further, so I'll hold space for 600 frames instead of 300. After setup I expect `_target == 2` and `_time1_1 == 0`. I'll wait for `_target` to drop to 1 and check that `_time1_1` falls in the same 3 to 10 second range. At that point `_time1_2` must still be 0, which shows the second time is not written early. Then I'll wait for `_target == 0`. `_time1_2` must be strictly greater than `_time1_1`, since the second marker is further along. The end state should show `_last_target == 2` and `_goal_script2._state == 2`.

The rest of the flow stays as it is: state 4 with the UI action map, then state 5 and the clear menu. The clear screen assertion changes so that `_text_timer2` equals `_time1_2` formatted "f1" plus "s", and no exceptions are expected. The test name becomes plural to match. I should probably confirm that customer 12's markers really are 7 and 9 under `_sentakushi1 = 12`. The first assertion pins that down anyway.